Several tests in the NOEMI_ent.Tests suite carry short prefixes such as M1_, M2_, M3_ or M1_M3_ in front of their descriptive names, for example M2_DeuxiemeCopie_TransmetSonFichierALaPremiere. These prefixes mean nothing to anyone reading the test runner output or the code, and they clutter the names. The tests should be named only by the behaviour they describe, such as DeuxiemeCopie_TransmetSonFichierALaPremiere, so the suite reads consistently and stays understandable without outside context. What each test does must not change.

The test class has a group of [Fact] methods whose names start with a tag and then describe the scenario in French. Examples are M1_M3_PremierDemarrage_EnregistrementRefuseParLeServeur, M1_PremierDemarrage_LesDialoguesDeLEnregistrementSurLeFilDesFenetres, M3_CodeRecuParMail_RefuseParLeServeur, M1_UtilisateurBloque_CodeInconnuDuServeurEfface, and the two M2_ tests about a second copy and a copy from another folder. The part after the tag already says what is being checked. What the tags stand for is unclear from the code, and other test names in the same style probably carry no such tag, so the naming is inconsistent.

The simplest fix is to remove the prefix and keep the rest of each name exactly as it is. I considered turning the tags into xUnit traits so the grouping survives. Nothing in these methods uses the tags, though, and the task is to make the names self-explanatory, not to keep a categorisation nobody has asked for. I also won't reword the descriptive part. That would make the rename harder to review and could collide with existing names.

On edge cases, the method bodies stay as they are: the Registre scopes over the CleNoemi keys, the Dir("m2") and Dir("m2-autre-dossier") helpers, and the static ecoute field. The "m2" strings inside those folder names are runtime data, not test names, so I leave them alone. Renaming them would change the folders the tests create for no benefit. After stripping the prefix I need to make sure no two methods in the class end up with the same name. A clash would break the build.

Anything that refers to these tests by name has to follow the new names. That could be a CI filter, a run script, documentation or a list of expected tests, and I still need to check for one, since no other file changes. No new test is needed because behaviour is unchanged. The check is that the suite builds, every renamed fact is still discovered and passes, and no test filter silently stops matching.